The batch confirmation dialog's main button gives a number that does not match what the user picked. "Apply N changes" or "Undo N changes" should show how many tweaks are in the plan, which is the unit the user chose and can see listed. Today the figure probably comes from a finer-grained count, so it can look inflated.

Separately, the dialog description's parameters are being renamed project-wide to clearer names. This file's confirmation dialogs must keep building with the new names and must look and behave exactly as they do now.

When UiConfirmationService builds the confirmation for a whole plan, it turns plan.ChangeCount into a culture-formatted string. It uses that value both for the number inside the button text and as the count that picks the singular or plural form in Loc.T ("Apply {count} change" against "Apply {count} changes", and the same for Undo). The sections above the button are grouped per tweak, and when there is more than one tweak each line carries a "Name › " prefix. So the user reads a list of tweaks, while the button probably counts the underlying changes inside them. If that is right, a plan of two tweaks could say "Apply 7 changes", which contradicts what the user selected. I'll switch both the formatted count and the plural selector to plan.Tweaks.Count so the number and the grammar always agree.

I could have kept ChangeCount and reworded the label to something like "settings". But the user thinks in tweaks, and the Technical details section already lists the individual changes for anyone who wants that level. Counting tweaks is simpler and matches the sections. The formatting comment about CurrentCulture still holds. The profile-specific early returns, which have their own title and button, are left alone.

The rest of this file is a mechanical rename of named arguments on the dialog description and section records, which are being renamed elsewhere in the same sweep. Duration becomes AutoCloseAfter, Typed becomes TypePhrase, Arm becomes IsDanger, Armed becomes AcknowledgeText, and the Collapsed flag on the technical section becomes Technical. The values passed stay the same:
- keep.Countdown is still the auto-close time for the undo prompt.
- TypedPhrase is still the phrase for extreme tweaks.
- IsDanger is still true on the high and extreme prompts.
- The acknowledge text is still null on extreme and "I understand the downsides" on high.
- The technical section is still flagged true.

I need to check that the record definitions really use these names and that no other caller still passes the old ones. The compiler will catch any that do. I also need to check that the view binding the technical flag still collapses that section, because the new name reads as a category rather than a collapse state.

Tests should pin down these cases:
- A plan of several tweaks, each with several changes, produces an "Apply N changes" button where N is the tweak count.
- A single-tweak plan with many changes reads "Apply 1 change" in the singular.
- The undo variant behaves the same way.
- The high and extreme prompts still mark danger, and the extreme prompt still needs the typed phrase.
- The keep prompt still auto-closes after its countdown.